The late follow-up screen still lays out each row as a school record: student name and class, guardian phone, a file number, an amount, and both a detailed and a compact layout. The list now holds late customers, so those fields come up empty and clicking a row does nothing useful. Each late row should show the customer's full name and account number, recent-month markers, the overdue amount, the last payment date, the phone, and the open case's stage (or "دون ملف" when there is no case). Clicking a row should pick that customer.

Today the row is a flat Button that fills the whole line. Its command is bound to the view model's OpenCommand, and an empty binding passes the clicked row as the parameter. The content is a Panel holding two grids. BuildDetailedRow binds its visibility to IsDetailed and BuildCompactRow binds its visibility to IsCompact, and a comment warns that exactly one of them must be true. Both grids bind to school-era properties: StudentName, ClassName, Code, GuardianName, GuardianPhone, Amount, Period, MonthsLate, LastPayment and FileNumber. The detailed grid also fills a months ItemsControl using CreateMonthsPanel and CreateMonthCell.

The rows are now late customers. A binding to a property the item does not have fails silently, so the rows render blank cells instead of raising an error. That is why this looks like a layout problem when the real cause is a model mismatch. Separately, the command has to be the one the late view model actually exposes for selecting a customer, which I'm taking to be PickCommand. I still need to confirm that it exists and accepts the row item as its parameter.

I could keep the Panel and re-point both layouts at the new properties, but there is no longer a reason to carry two layouts. The compact grid duplicates nearly every cell. It also depends on the IsDetailed/IsCompact pair, which can overlap or go empty if both flags take the same value. The simpler path is to make the detailed grid the row's only content and delete BuildCompactRow entirely. That means dropping its IsVisible binding too, since nothing toggles it any more. The column layout, MinHeight, the amount format with its leading left-to-right mark, the Late brush, and the LastPaymentDate foreground converter all stay as they are.

The field mapping is straightforward. The name line binds FullName, and the small line under it binds AccountNo instead of ClassName. The amount binds Overdue, keeping the same "\u200E{0:#,0.00} DA" format. The phone column binds Phone. The file column switches from FileNumber to Stage: the blue badge shows the stage text when it is non-null, and the grey "دون ملف" badge appears when it is null. That keeps the rule that exactly one badge is visible. For the months column, the items are still strings from RecentMonths, but each one now renders as a recent-payment marker inside a marker row (CreateRecentMarker, CreateMarkerRow) rather than a labelled month cell. The template therefore ignores the string value. I should check that CreateMarkerRow really returns a Panel, because the ItemsPanel factory casts to one.

Some edge cases need care. When a customer has no case, Stage is null and must show the grey badge rather than an empty blue one. When a stage is present, its text must show as is. A customer with no last payment relies on whatever the detailed cell's text binding does with null. The compact layout used to substitute "لم يدفع" in that case, and that substitute disappears here, so I need to look at how LastPaymentDate is rendered. The view model probably no longer needs IsDetailed, IsCompact, or any density toggle. Converters such as Conv.MonthsText may also lose their last caller, so both are worth checking. The surrounding LateView is now assembled in code rather than loaded from markup, so this row builder has to be reachable from that layout.

A test should build a row with a sample late customer and assert four things. The name, account number, formatted overdue amount and phone cells show the right text. Exactly one file badge is visible in both the Stage-null and Stage-set cases. RecentMonths yields one marker per entry. Invoking the row's command passes that same customer to PickCommand.